The level save test only checks that 140 Level elements end up in the written levelsData.xml. A save that changes level content would still pass. A separate test already compares the written file against the shipped one. The save test should demand a faithful round trip, and the overlapping test should go.

The save test calls parser.SaveXML. It then asserts two things: the written levelsData.xml has 140 Level elements, and soretdListKeys is 1 through 140. That is a weak check, since any edit to a level's attributes or children goes unnoticed. ALevelTableSurvivesSaveXmlUnchanged already does the strong check. It parses, snapshots LevelParser.AllLevelsList, saves with a fresh parser, and then asserts the list is unchanged and that XNode.DeepEquals holds between the shipped root and the written root. Two tests overlap, and the weaker one is the one named for saving.

I'll move the DeepEquals assertion into the save test, replacing the count. A deep-equal document implies the same 140 Level elements anyway. The soretdListKeys check stays. Then the separate test goes. Its AllLevelsList comparison goes with it, and I should probably confirm that coverage elsewhere, such as the Dump comparison in the old-file test, still protects the in-memory table. DeepEquals is strict about element order and attribute order. A save that only reorders attributes would now fail, which is the intended pin.